Every caller of the EQ strip selection-shift helper has to pass the current view in as an extra argument. The view is already implied by where the call is made, so the argument is redundant. The wanted outcome is that callers pass only the strip index and the selected index, with scrolling and selection behaving exactly as before.

Two places in this surface hand `this` as the first argument to ShiftToSelectedIndex, along with SingleEq.EQStripIndex and current_index. One is the end of the snapping path, where yoffsetbackup is stored from GridOffsetY and movecalled is cleared. The other is the end of the animated move on MoveCanvas. The helper probably uses that first argument only to reach the calling control, which it can reach itself if it becomes an instance member or takes the control from elsewhere.

I am changing the helper's signature in its own file so it no longer takes the view, and updating both calls here to pass just the strip index and current_index. The order of the surrounding statements stays the same: EncoderOffset is still set before the shift. Other callers elsewhere probably pass `this` too, and each one needs the same edit or the build breaks. I still need to check whether any caller passes a view other than `this`, because that case would change behaviour. A test should confirm that after a snap or an animated move, the selected strip index matches what the old call produced.